When a part is driven by a linked scale, its local scale gets overwritten with the computed scale vector alone, so its authored size is lost. A linked needle, for example, ends up collapsed or wrongly sized. Linked scaling should be applied on top of the part's original scale, not replace it.

In LinkedMovementCurve, Start records the original local position and rotation, but not the original scale. When linkedScaleDirection is non-zero, the update code assigns scalevec straight to transform.localScale. Any axis that scalevec leaves at zero collapses to zero, and the part's authored size is thrown away. Position and rotation are already handled relative to stored originals, so scale is the odd one out. The natural fix follows that same pattern: capture the local scale in Start as oriScale, then set localScale to oriScale plus scalevec. Adding rather than multiplying fits how scalevec is built, which is probably a direction times a curve value, like the translation offset.

A test should use a needle that has both translation and a scale direction of Vector3.up. Starting from unit scale, after a 45° turn it should have local scale (1, 2, 1), which shows the untouched axes keep their original value.